The sign test helpers that place a cell and fill in its item values need ECObjects types just to set a property value on the applied item. Tests should set item values on the item directly, with no extra ECObjects dependency, so the tests stay simple.

Right now the helper looks up the item type from the SignITL library and applies it through a CustomItemHost over Element.FromStandIn(cell). It then casts the result to IECValueContainer before every GetPropertyValue call in the loop over value pairs, and only after the loop calls WriteChanges. That cast is the only reason Bentley.ECObjects.Instance is imported here. I expect the item returned by ApplyCustomItem exposes GetPropertyValue itself, but I still need to confirm that. If it does, the cast adds nothing. Worse, it would throw at runtime if the item does not implement that interface. So I'll call GetPropertyValue on the item directly and drop the import. I won't add an adapter.

The pairing logic stays the same: even indexes are property names and odd indexes are values. Then WriteChanges is called once. In the sibling test file I'm also renaming the vague Item lookup helper to ElementsWithItem, because that describes what it returns. Every call site there has to move to the new name. Tests that read these values back through FindItem and Values should still pass. They show that the values set on the item really persist.